The command that opens a method's calibration page stays enabled or disabled based on whatever the admin login state was when it was last checked. When an admin logs in or out, the button doesn't update. It should follow the login state immediately so only admins can reach calibration.

GoToCalibrationCommand is a DelegateCommand<MethodFileInfoDto>. Its can-execute predicate returns IsAdminLoggedIn, but nothing ties the command to changes of that property. The comment above it even admits this. As a result, CanExecuteChanged is never raised when the login state flips, and a bound button keeps its old enabled state until something else makes the command re-query. The plane-offset command just above already uses ObservesCanExecute on CanChangePlaneOffset. I could do the same here, but this command's predicate takes a parameter it ignores. For consistency and clarity I'll keep the existing predicate and chain ObservesProperty(() => IsAdminLoggedIn).

ObservesProperty depends on the view model raising PropertyChanged for IsAdminLoggedIn. That setter probably does, but I still need to check. I'll also update the comment to say the check is re-evaluated on change. The null-dereference note on method stays as it is. A test should toggle IsAdminLoggedIn and assert that CanExecuteChanged fires and that CanExecute follows the new value.